Saving the AVG settings loses precision in the message spacing values. Setting spacingV to 1.15 and reloading gives back a slightly smaller value instead of 1.15. That is because the stored hundredths are truncated. Settings that users type in should survive a save and reload unchanged.

The writer stores spacingH and spacingV as integers in hundredths, using `(int)(spacing * 100)`. The reading constructor divides by 100 again. A cast truncates toward zero, and many two-decimal values are not exact in binary. 1.15 * 100 comes out just below 115, so it is written as 114 and loads back as 1.14. The comment beside the write already admits the truncation, but truncation is the wrong behaviour for user input. I'll switch both fields to `Math.Round` before the cast, so the nearest hundredth is stored. I'll also update the comment: 1.239 now becomes 124 and loads as 1.24. The read side stays a plain division, so the pair still round-trips.

In the existing round-trip test, which already checks cursorPath, I'll set spacingV to 1.15 and assert that it reloads as exactly 1.15. That value would fail under truncation.